In the tab control's header panel, collapsed tab headers still take a share of the width. Each visible header becomes narrower than it should be, and empty gaps appear where hidden tabs sit. Hiding a tab should let the remaining tabs divide the full width among themselves.

The panel gives every child the same width, and CalculateChildWidth works that width out from InternalChildren.Count. The comment there says outright that collapsed children count too. The arrange loop then walks every child and places each at currentX with that width, probably moving currentX forward once per child. A collapsed header therefore still reserves a slot. It renders nothing, so the result is a gap, and every visible header is narrower than it needs to be.

I am fixing both places so they agree. CalculateChildWidth will count only children whose Visibility is not Collapsed. The arrange loop will skip collapsed children before it builds their bounds, so they do not move currentX along. Hidden children are still treated as taking space, because Hidden keeps layout space in WPF; only Collapsed is excluded. When every child is collapsed, childCount is zero and the existing childCount > 0 guard covers it. The measure pass still needs a look, to confirm it does not size the panel from the full child count. A test should collapse one of three headers and check that the other two each take half the width and sit next to each other.